ParabolaMove takes a flight duration, so a thing flies the same time whether the target is near or far. Short hops look sluggish and long ones look rushed. Reward hearts flying from a carousel slot to the star bar should move at a steady pace. Shoot should take a speed in units a second, and the flight time should follow from the distance.

Today Shoot stores the duration it is given and resets mTime. The start position is read only on the first frame of the flight, just before startCall, so that a caller can still move the object after Shoot. That means the distance is not known when Shoot runs. So I keep the speed in a new mSpeed field and work out mDuration at that same first-frame point, as the distance from mStartPosition to the target divided by the speed. Working it out inside Shoot would use a position the caller may still change. A speed of zero or less would divide badly, so in that case I set the duration to 0. How the update treats a zero duration still needs a look, and I expect it to land on the target at once.

Every caller now passes a speed, not a duration, and each one has to be checked. The existing arc test covers about 3.6 units at 1 unit a second, so its second wait grows from 1 to 3.5 seconds. A home-scene test should check that the reward hearts reach the star bar and that touch input works again afterward.